The power-up counter labels in the in-game controller are built through a language-runtime helper, RuntimeServices.op_Addition, that joins "x" with the count. These are the time-scale, time-rewind and ghost labels, set both at startup and when a power-up is used. It is ordinary string joining, but going through the runtime helper makes the code harder to read. It also keeps this C# class tied to a runtime support library for something trivial. I want these labels built with plain C# string concatenation. The displayed text, such as "x3", must stay exactly as it is now.

Today the controller sets the counter text in two kinds of places. During setup it assigns textTScale, textTRewind and textGhost directly when the matching count in settings is non-zero. In the button handlers, after decrementing TSCALE_COUNT, TIMEREWIND_COUNT or GHOST_COUNT, it passes the new string to setTextMesh through StartCoroutine_Auto. In all six places the string comes from RuntimeServices.op_Addition("x", this.IntToString(count)). That is just a roundabout way of writing concatenation.

The need is readability, and dropping a dependency on a runtime helper for basic string work in this file. With both operands already strings, the C# + operator gives the same "x" followed by the number. So I can swap the call for "x" + this.IntToString(...) at each site without touching anything else. I keep IntToString as it is. Replacing it with ToString or string interpolation might change formatting in ways I haven't checked, and that's outside this task. Interpolation or string.Format would also work, but plain + is the smallest, most direct equivalent.

On edge cases: IntToString presumably always returns a non-null string. Even if it returned null, C# + treats null as empty and would still yield "x". I'm not certain the runtime helper handles null the same way, so that is worth a quick look at IntToString. The zero-count branches, which deactivate the buttons, are untouched. The order stays the same: decrement, then update the label, then check for zero. The guard conditions on the handlers stay as they are.

Once all six uses are gone, this file may no longer need the namespace that provides RuntimeServices. I should check whether any other spot in the class still references it before touching the using directives. If none does, removing the import is a reasonable follow-up, but I'll leave it unless the compiler or a search confirms it's unused.

A test should pin down that with a count of, say, 3, each of the three labels reads "x3" at startup. It should also check that after one press of the matching button, the label reads "x2", via setTextMesh. Plus, when a count reaches zero, the label update still happens before the button is deactivated.